Ares2 always calls the public ARES REST service at a fixed address. There is no way to point it at a different endpoint, such as a local stub for automated tests or a mirror. The address should be settable in the app settings, and when the setting is absent it should fall back to today's default.

Today the config class reads regNo, outputFilename and logFilename from ConfigurationManager.AppSettings. The lookup code builds its request URI from the constant Config.ARES_REST_API_URL plus the registration number, so the endpoint is baked in. I want the end-to-end tests to run Ares2.exe against a local ARES stub, and that needs the base URL to come from configuration. I'll add a static AresUrl property next to the other settings. It reads the "aresUrl" key and uses the null-coalescing operator to fall back to ARES_REST_API_URL. I'm keeping the constant, not deleting it, so existing deployments without the key behave exactly as before.

The lookup code then formats the URI from Config.AresUrl, and I should probably check for any other use of the constant. The value is concatenated directly with regNo, so a configured URL must end with the full path and a trailing slash. An empty string falls through unchanged, since ?? only catches null. The tests should pin down that the stub-served records land in the output file in the chosen code page, and that an unknown company deletes the output file.